After devices are loaded into the device panel, the tile view shows only each device's main text. The extra detail lines are missing because the columns they belong to have been lost. The detail lines should appear after every refresh. Picking a single device should also bring the rest of the selection display up to date.

The setter that takes an FDPProperties[] calls listViewDevices.Clear() right after its null check. The comment next to it admits that this also removes the column headers the constructor added. A ListView in tile view draws a sub-item's text only when a matching column exists. So after the first load, every item's sub-items have no column and show nothing. I want to clear only the items with Items.Clear() and leave the constructor's columns alone. I don't want to rebuild the headers inside the setter, because that would copy the constructor's setup into a second place. The comment changes with it. I still need to check that each item never carries more sub-items than there are columns.

In the selection handler, when exactly one item is selected, the code stores it in _SelectedLVItem and does nothing else. I plan to call UpdateLVSelection() there so the selection is passed on straight away. I still need to read what that method does. The test should check that list.Columns.Count is at least the first item's SubItems.Count after loading, and that the grid's SelectedObject still matches the device.